The type-conversion function silently pushes nothing onto the stack when given a type name it doesn't recognise, so the caller's later Pop fails with a confusing error far from the cause. An unknown type name should fail immediately with a clear conversion error.

Right now the function reads the target type name from param1 and the value from param2 as a string. It switches on the exact lower-case type name, and each known case pushes a converted value onto inStack. There is no default branch, so a misspelled name or wrong case matches nothing. The function then returns normally with nothing pushed, and the failure only shows up when the caller pops an empty stack. That makes the real mistake hard to trace.

I'll add a default case that throws a ParseException with "Convert exception.", and update the comment that currently documents the silent behaviour. The switch sits inside a try with a catch on System.Exception, so I still need to check what that handler does with the exception. It may wrap it or rethrow it. A test should pass an unlisted name such as "Int16" and check that the call fails and pushes nothing.